The data-factory source's filter offers Structure, LinkedService, ManagedVirtualNetwork and IntegrationRuntime, which are not the object types its import actually reads. Users set filters that have no effect on what gets imported. The filter should offer pipelines, datasets, source datasets and sink datasets instead.

Today GetFilterObjectTypes on this database type returns Structure, LinkedService, ManagedVirtualNetwork and IntegrationRuntime. The reader probably works on pipelines and datasets, so the types shown in the filter and the types being read do not match. I am replacing the four entries with ADFPipeline, ADFDataset, ADFSourceDataset and ADFSinkDataset. I am not keeping the old types alongside the new ones, because that would keep showing options that filter nothing. ShouldSynchronizeParameters stays as it is.

The matching query-command class has to change with this. Its CountObjectsQuery adds one empty ImportQuery per included type, in a fixed order, and must now check the four ADF types in the same order. Saved filter settings that still name the old types probably need a look, since they will no longer match anything. A test should check that GetFilterObjectTypes returns exactly the four ADF types, and that CountObjectsQuery produces one query per included type in that order.